After a booking is saved, the client branches on the entry kind. A preliminary entry should open the patient search, and a cabinet entry should offer to print the stat ticket. The comparisons still use enum member names that no longer match the entry-kind enum, so the file does not build. Both branches need to work again against the current values.

After a successful entry, the handler casts Entry to ENTRY_PRE and compares EntryKind.Value with (int)EntryKind.Predv and (int)EntryKind.Cab. Predv leads to OpenFormFindAndCreatePatient. Cab leads to the "Запись произведена, напечатать талон?" prompt, and the comment says Entry is then cleared. The EntryKind enum now calls these kinds Planned and StatTalon, so the old names have to go. Other parts of the project are being moved onto renamed enums and generated constant classes in the same way. I keep the int cast and the if/else-if structure, and I only rename the two members.

I still need to check that Planned really is the preliminary kind and StatTalon really is the cabinet/stat-ticket kind. If they are swapped, the code compiles and then sends entries to the wrong branch. A test should save an entry of each kind and confirm that one opens the patient search and the other shows the print prompt. An entry of any other kind should fall through to neither branch. Other uses of EntryKind.Predv and EntryKind.Cab probably need the same rename.